When the news system settings are saved on the JF_Setup admin page, the page word count (how many words go on each page of a news article) is not written to the JF_Setup table. This happens both when the settings row is first created and when an existing row is updated. Whatever the admin enters for this setting is dropped, so articles keep paginating by whatever value was stored before. Saving the settings form should store the page word count along with the other settings. The settings test should cover it so it cannot quietly break again.

Right now the JF_Setup page saves the settings with either an INSERT, when no JF_Setup row exists, or an UPDATE of the existing row. Both statements list YourDomain, RegisterNO, FileSize, FileType, PhotoNews, FiltrationWord, RemoteImageSavePath, ReviewTemplet, WordWatermark, WatermarkType, NewsReviewTemplet, CharSet, SearchTime and SearchFullTxt. PageWordCount is in neither statement. The handler probably already reads the form value into something like page_wordcount, but that still needs a look. I will add PageWordCount, with its @PageWordCount parameter, to both statements right after RemoteImageSavePath. Fixing only the update path would leave a fresh install losing the value on its first save.

In the test, the save scenario submits s_modify with a set of form fields. It then reads the row back through SaveSetup and checks each column except RegisterNO. SaveSetup restores the listed SetupColumns, so PageWordCount has to go into that array too. Otherwise an earlier value could stay behind after the test and leak into other runs. I will add "PageWordCount", "1500" to the submitted fields, append 1500 to the expected values, and read r["PageWordCount"] in the actual values. The expected value is the integer 1500, which assumes the column is an int, the same way FileSize and SearchTime are compared as ints. If the column turns out to be some other type, the comparison would need adjusting.

The test already checks that JF_Setup still holds exactly one row after the save. That covers the update path as long as a row exists before the test starts. Whether the insert path also stores the new value depends on the test starting with no row. I should check how the fixture seeds the table before relying on that. I also need to confirm that the "PageWordCount" form field name matches the control that the page reads.